When the original object raises PropertyChanged on a background thread, the deferred re-clone of the borrowed copy is queued to that thread's dispatcher. That dispatcher may never run, so the copy goes stale. The re-clone should run on the dispatcher belonging to the borrowing object.

Today the static OriginalObject_PropertyChanged handler sets lastChanged on the borrowed object. It then calls Dispatcher.CurrentDispatcher.BeginInvoke to run ListHelpers.Clone and set lastUpdated later, so a burst of changes collapses into one copy. CurrentDispatcher gives the dispatcher of whatever thread raises the event, and creates one if that thread has none. For a worker thread this is a dispatcher with no message loop, so the clone delegate is never run. Even when it does run, it runs on the wrong thread for the bound copy.

I want to capture the dispatcher once, when the borrowing object is constructed, in a readonly field initialized from Dispatcher.CurrentDispatcher. That field probably needs a using for System.Windows.Threading if the file lacks one. The handler then queues the clone on borrowed.dispatcher. I prefer this over resolving Application.Current.Dispatcher, because that ties the object to one app-wide dispatcher and fails where no Application exists. This choice assumes construction happens on the UI thread. A test should raise PropertyChanged from a background thread and check that CopiedObject updates and lastUpdated advances on the creating thread.